When a batch trace (made-from, direct area) runs into a component batch that is linked to a document and line but has no system number, the trace for the whole product does not come out correctly. Such a batch should still appear as a node, just with no quantity. Every other batch on the same route, such as a normal linked component, should keep its real quantity.

In BatchTraceLinks, LinkedQuantitiesAsync filters the direct-link rows down to those with both LinkedDocEntry and LinkedLine and then looks up their quantities, keyed by a (int,int,string,int) tuple. A BEAS_FTZUORDNUNG row can name a from-batch (CB2 here) with a document and line but no matching batch record, so its ChildSysNumber is null. That row still passes the filter. Depending on how the key and lookup use the system number, this probably either fails or attaches a quantity that does not belong to the batch. I'd rather not special-case it further down. The simplest fix is to add ChildSysNumber.HasValue to the same filter, so these rows are never looked up. I also need to update the comment: those rows now end up with LinkedQuantity returning null, or DirectLink giving no quantity. I still need to check that DirectLink really handles a missing dictionary entry as a null quantity.

The test builds the normal route with WriteBatchRouteAsync and then inserts an extra link row from component batch CB2 to PB1 with a document and line. It traces PB1 made-from, direct. It should show that CB1 keeps its quantity of 5 and that CB2 is present exactly once with a null Quantity.